During personal download, progress counts are kept in scattered places. The member and dealer list counts live on the dealer/broker admin processor, while the parent and split counts are moving onto the personal download view model. The institution admin-rights request is also sent through a method named for user-name duplication. All download counts should be tracked in one place, and the admin-rights request should go through a path that matches its purpose. This keeps completion tracking consistent and the request flow readable.

Right now a trader's identifier that is not yet in MainWindowVM's TraderMemory is added there, and then DealerBrokerAdminProcessor.GetInstance.MemberListCount is bumped. A repeated identifier leaves the count alone. UpdateDealersDict adds the message's noOfRecords to DealerBrokerAdminProcessor.GetInstance.DealerListCount before any filtering, so skipped duplicates are counted there, unlike DealerCountRecords. The admin-rights request is built with TargetMember and TargetTrader set to -1. It is then handed to INSTAuthenticationProcessor.SendRequestForUserNameDuplication, a name that says nothing about admin rights. The parent and split handlers now update ParentListCount and SplitListCount on PersonalDownloadVM.GetInstance, so member and dealer counts sitting on a different singleton would split the download bookkeeping in two.

I'll point both counters at PersonalDownloadVM.GetInstance and keep their current behaviour exactly. The member count rises only on a new identifier, and the dealer count rises by the whole batch. I'll send the request through INSTAuthenticationProcessor's dedicated admin-rights entry point rather than the duplication method. I still need to confirm that PersonalDownloadVM exposes MemberListCount and DealerListCount. I also need to find every reader of the old DealerBrokerAdminProcessor counters, probably whatever compares them to totals to decide completion, and move those too. A test should check three things: a repeated trader download leaves the member count unchanged, the dealer count grows by noOfRecords even with duplicates, and the admin-rights request still goes out with -1 targets.